Converting a DateTime to JavaScript epoch milliseconds or seconds gives the wrong number when the value is local time: it is off by the machine's UTC offset. The same instant should give the same timestamp whatever its DateTimeKind, so times sent to the service are correct.

ToJavaScriptMillisecondsDateTime and ToJavaScriptSecondsDateTime subtract a 1970-01-01 UTC DateTime from the given value. DateTime subtraction compares raw ticks and ignores Kind. A DateTime.Now value is therefore treated as if it were UTC, and the result is shifted by the local offset. Calling ToUniversalTime on the input first fixes both methods. Utc values pass through unchanged, and Local values are normalised. I prefer this over switching to DateTimeOffset because it keeps the signatures and every caller as they are.

One edge case matters. ToUniversalTime treats an Unspecified Kind as local, so such values will now shift where before they were effectively read as UTC. That seems the more reasonable reading, but callers that pass Unspecified UTC values probably need a look. A test should check that a Local DateTime and its UTC equivalent produce the same milliseconds and seconds. It should also check that a Utc value still converts to the known epoch count, and that converting the result back with JavaScriptLongMillisecondsToDateTime (default Utc) returns the same instant.